In the POS sale order screen, the order-source counts do not refresh robustly. When loading the source list fails, an error box appears, but the screen still tries to show the failed result, and an empty result can crash the count. The timer refresh can also fire while the screen is already processing. The screen should survive these cases without crashing or doubling work.

The 5000 ms timer handler checks LocalDALCacheData.Instance.IsReFreshSourceList. If the flag is set, it calls SelectCount and clears the flag. It does this even while m_isProcessing is true, so a refresh can overlap work already running. I add !m_isProcessing to the condition. The flag then stays set and is picked up on a later tick, so no refresh request is lost. Elsewhere, when the source-list query fails, the code logs the error and shows a MessageBox with "SourceList->1:" plus ErrMessage. It then falls through to ShowSource(q.Data) anyway, with data that is probably null or stale. A return after the message box ends that path.

In the counting method, the foreach over _list throws if _list is null. Iterating an empty SaleOrderData list instead leaves the dictionary empty and allCount at zero, which the tab loop should handle. I prefer this to an early return, because the tabs then still get reset to zero. Tests should cover three cases: a failed query does not call ShowSource, a null list gives zero counts, and a timer tick during processing leaves the flag set.